The comment-prompt flags are spelled "Commnent" on both the session context and the saved-data manager. That makes them awkward to read and hard to search for. Please spell them correctly everywhere they are used, without changing when the prompt appears or what players already have saved.

Today there are two flags. `Context.canShowCommnent` is a static session bool that `OL_PanelEndGame` sets to true when `playerResult == 1`. `LWDataManager.CanShowCommnent` is a persisted bool under the key "can_show_comment", which defaults to true. The lobby opens `panelCommnent` only when the free-item branch is not taken and both flags are true. It then clears the persisted flag, so the prompt shows once. The only problem is the typo in the two member names. The storage key is already spelled correctly, so I keep it exactly as it is. That way saved preferences carry over and nothing is migrated.

I rename only those two members and update every caller: the lobby, the end-game panel, and the lobby and match tests. Other callers may exist, so I need to check the rest of the project too. I leave `panelCommnent` alone. It is probably a serialized field wired up in a scene or prefab, and renaming it could break that reference. The existing tests should keep pinning the gating: the prompt shows once, stays hidden when the session flag is false, and a win sets the session flag.